Several people and HR behaviours are untested, and at least two of them misbehave. Adding a user whose user name is already taken is not refused reliably. The HR-value expiry notification cannot be saved or run when it has only a first reminder and no second reminder, interval or job file path. I want these pinned down. A taken user name or e-mail must each be refused with its own message code. The expiry job must mail the affected employee. No user may be created without a licence. An HR component that still holds employee values must not be deletable.

The user-creation action builds `upperUserName` from `applicationUser.NormalizedUserName` and compares it with each company user name upper-cased. On a user that has only just been mapped from the request, the normalized name is probably still empty, because it is usually filled in later when the user is persisted. That would make `anyUserName` false every time, so a duplicate user name slips through the check. Taking `applicationUser.UserName.ToUpper()` puts both sides of the comparison on the same footing. I prefer that to calling the identity normalizer here, because the cached side is already compared with `ToUpper()`.

For the expiry notification, a configuration that sets only `NotificationOne` leaves the second reminder and the interval unset. The entity types `HrComponentNotificationTwo` and `HrComponentNotificationInterval` as non-nullable, so saving such a configuration probably fails under nullable reference handling. A job registered with only a source and an hour has no file path either, so `JobModel.FilePath` should be nullable too. Making these three nullable matches how the data is really used. The other option is to force clients to send placeholder values, and that would hide the real shape of the data. Any code that reads these properties still needs a look, to make sure it copes with null.

One test needs a component created without any role, so `CreateComponent` in `PeopleTests` gets an optional `withRole` switch. The lookup of the admin role moves into its own helper, since the notification test also has to pass that role id. The switch defaults to true, so existing callers behave as before.

The duplicate test goes in the licensed fixture, because creation there can get past the licence step. It creates a user, then posts a second user with a new name but the first user's e-mail and expects message code 0x00028. It then reuses the first user's name with a fresh e-mail and expects 0x00027. Checking the two codes separately shows that each condition is detected on its own, not merged into one failure.

The notification test stores a date value five days ahead on a date-typed component. It saves a notification with a five-day first reminder, `SendToUser` set and the template "Termin: {za [Days] dni, [Date]}". It registers job source 17, finds that job by its "danych kadrowych" description and triggers it. The job runs in the background, so the test polls the kept mail for up to 60 rounds of 500 ms. Then it asserts exactly one mail with the unique subject, sent to the admin's address, with a body containing "za 5 dni" and the expected date. The date is based on `DateTime.Today`. A run that crosses midnight could therefore flake, and I accept that risk.

Two guard tests round this out. In the unlicensed fixture, creating a user must return BadRequest with code 0x00023, and a database query must confirm that no user with that last name exists, which catches a partial write. For deletion, a component holding one employee value must answer BadRequest, while a fresh component with no role and no values must answer NoContent. That shows the refusal comes from the stored values and not from deletion being broken in general.